The face-parsing code triangulates polygons with more than three corners into a fan in two separate places, using identical copies of the same loop. Any later fix to the triangulation would have to be made twice. Keep a single shared implementation, with the resulting indices unchanged.

Two face loaders in this file each build a list of corner indices, `face`, through `AddCorner`. Each then expands that list into triangles with its own copy of a loop. The loop starts at i = 2 and appends face[0], face[i - 1], face[i] to `indices`. A comment before the first loop explains that the fan matches the default Triangles mode. Because the loops are duplicated, the two paths can drift apart. I'll move the loop into one protected static helper, `AddFan`, in the other changed file, which probably holds the base class. The explanatory comment becomes its doc summary, and both call sites make one call.

The behaviour has to stay exactly the same. A triangle yields one triangle, and a face with fewer than three corners adds nothing, because the loop bound does not change. A test should load a mesh with triangles, quads and larger polygons through both paths and check that the index arrays match what the inline loops produced.